Several screen-adaptation and helper routines misbehave on wide screens and in ordinary use. AutoScaleSpriteXY scales a sprite and its children by the smaller screen ratio on both axes, so art does not fill a stretched layout. A left-anchored AutoScaleUnityScrollGui lands in the wrong place after its width grows. Utility.Random returns the same number when called twice within one millisecond. MultipleRandom ignores its minimum. Common.GetTouchPosition fails when asked for a finger that is not down. Each should behave as its parameters suggest, and the tests should hold that behaviour.

AutoScaleSpriteXY now takes Mathf.Min of resolution.x and resolution.y and multiplies both sprite axes and every child by that one value. The component stores the full resolution in mScale and is meant to follow each axis. On the wide test screen the sprite scale should therefore become (2, 1.5, 1), not a uniform 1.5. I will scale x by resolution.x and y by resolution.y, and pass the same pair to SetChildScale. The existing test's name and expected vector have to change to match, and the position check stays at (20, 15, 5).

AutoScaleUnityScrollGui already multiplies sizeDelta per axis, but a panel with a Left or Right scaling center keeps a position that assumed the old width. After the width grows its edge drifts. I will add an x offset of halfWidth times the difference between scaleX and scaleRate.x, with the sign flipped for Right. It goes on position or localPosition depending on positionScalingMode, so it follows how the object was placed in the first place. In the wide test the panel ends at 150 by 150, and the expected local x becomes -5: the left edge at -80 plus half the new width. The y and z expectations of 15 and 5.625 stay as they are.

Utility.Random calls InitState with the current time of day in milliseconds on every call. Two calls in the same millisecond get the same seed and the same value, so a burst of calls returns a run of identical numbers. Seeding only once, behind a static flag, fixes this without taking the seed away from the clock. I would rather not drop seeding entirely, because other callers may rely on the time-based start. MultipleRandom builds an array of size max holding 0 to max-1, so min is ignored. It should hold the max-min values from min upward before the shuffle.

Common.GetTouchPosition checks touchCount > 0 and then reads GetTouch(num). With one finger down, asking for index 1 goes past the touches that exist. Comparing touchCount against num lets the function fall back to Vector3.zero instead.

The tests should pin all of this down. For the random helpers, ten draws over 0 to int.MaxValue must all differ, and MultipleRandom(5, 10, 20) must return five distinct values, each at least 10 and below 20. Layout.GuiCamera is called first, since the Utility static setup probably looks up the GUI camera on first use. For touches, the Android path test routes Engine.Log into the run's log, reads index 1 with one finger down, and asserts that it gets zero and that nothing about a missing touch is logged. The test file also needs System.Linq for Distinct and All.